The test host's ribbon-lookup helper is named like the WinForms Button type, so tests that look for dialog buttons by type clash with it. Tests also keep spelling out the full link title with the workbook path. I want both to read cleanly in new link and licence-dialog tests.

In the TestHost module, Button(name) finds a RibbonButton by name across all ribbons, tabs and groups. Because module members are in scope everywhere in VB, that name gets in the way when a test wants AllControls(Of Button) to find the Activate button on the licence dialog. Renaming the helper to Ribbon fixes the clash, and it still describes what it returns. Any existing callers of Button(...) probably need to switch to Ribbon(...), and I still need to check for them.

Link titles always have the form name & ":Workbook:..\Data\Book.xlsx". A small Title(name) helper keeps that format in one place for the insert, update, header and failure-message assertions. VB ignores case, so AddLink's parameter named title would shadow the new function inside AddLink. Renaming it to linkTitle keeps things clear, and it doesn't change callers, who pass it by position. The new link tests will rely on the titles matching exactly, including in the "could not be updated" message. The start tests pin down that clicking through Ribbon("Update") and Ribbon("LicenseButton") still reaches the right ribbon buttons.